In buildPic, the local names that fill the pixel buffer are meaningless: a write cursor called num and RGB565 channel values called num6, num7 and num8. This makes the pixel-packing logic hard to read and review. I want descriptive names so the intent is obvious, with no change to the output bytes.

buildPic allocates a buffer of W × H × pix bytes and walks the bitmap with GetPixel. When pix is 3 it writes R, G and B in turn. When pix is 2 it masks red with 0xf8, green with 0xfc and blue with 0xf8. It then packs the result into two bytes: red plus green shifted right by 5, followed by green shifted left by 3 plus blue shifted right by 3. The only problem is naming. num is the write cursor into buffer, and num6, num7 and num8 are the masked channels, but nothing says so. I'll rename them to index, red, green and blue.

This is a pure rename. I keep the expressions, masks, shifts, byte casts and post-increment order exactly as they are, so the bytes written stay identical. I am not restructuring the packing into a helper, to keep the change trivially reviewable. The new names must not clash with other locals in the method, which I still need to check in the full body. A useful regression check is to generate output from a fixed image in both 2- and 3-byte modes and compare it byte for byte against the current output.